Comparing two dim-level/output-voltage points gives inconsistent results. If the other point has a lower dim level but a higher voltage, each point can compare as smaller than the other. The points should order by dim level, and by voltage only when dim levels tie, so sorting stays stable and correct.

CompareTo returns -1 early in two cases. The first is a dim-level check just before the voltage check, which I take to be "the other point has a higher dim level". The second is the voltage check, which returns -1 whenever cmp.OutputVoltage is greater than _outputVoltage, whatever the dim levels are. So a point with a lower dim level but a higher voltage still counts as "greater". From the other side, the dim-level check makes the first point greater too. The order is not antisymmetric, which breaks Array.Sort and List.Sort and can scramble or throw on the point list.

The smallest fix is to guard the voltage branch with cmp.DimLevel.Value == _dimLevel.Value, so voltage only breaks ties. Then a point with a lower dim level falls through to the reverse checks. Those checks still need a look: they should also test dim level first and voltage only on equal dim levels, or the same loop comes back in the other direction. I am also updating the doc comment, which currently describes the bug. A test should compare point pairs with crossed dim level and voltage in both directions and expect opposite signs. It should also cover equal dim levels ordered by voltage, and fully equal points giving 0.